The rare-item menu shows stale entries when it is opened a second time. The check in RareItemCheckIE only ever switches slot objects and their ULT marks on. Anything that was shown earlier, or that starts active, stays visible even when the creature's RItemLv or DX flags no longer call for it. Each open should show exactly the slots and marks the current data allows, and hide the rest.

Right now RareItemCheckIE walks every creature n, slot k and kind j, finds "MOBn_Rk" plus its DX, DX2 and DX3 marks under SD.LAREMenuGO, and stores each in MI's RGO arrays. It calls SetActive(true) when hnt <= 6, k <= hnt, and either j is 0 or the matching DXF field is 1. There is no else branch, so an object that fails the test keeps whatever active state it already had. After one open, closing and reopening, or a change in data, leaves leftover slots and marks on screen.

The simplest fix is to hand the same condition straight to SetActive. That way each object is switched on or off from its own condition every time, and I don't need a separate reset pass before the loop. The condition itself stays exactly the same, including the hnt > 6 case, which now hides everything. The test should open the menu twice with RItemLv at 1. Each time, MOBn_R1 should be shown, MOBn_R2 should not, and no errors should appear. I'll also update the summary comment to say that the other objects are hidden.